Closing the 10-pull gacha screen can leave the UI camera's touch drag threshold stuck at the small temporary value the screen uses, instead of the value it had before the screen opened. That changes drag feel across the rest of the UI. The original threshold should come back reliably, however often the screen is opened or set up.

Right now the enable path, probably OnEnable, copies UICamera.first's touchDragThreshold into m_orgUIDragThreshold every time and then sets it to 4. The comment there says OnDisable restores the saved value. Init also copies UICamera.current's threshold into the same field and sets it to 4. If either capture runs while the threshold is already 4, because our own earlier call set it, the "original" becomes 4. OnDisable then restores 4 and the real value is lost for good. Having two capture points makes this easy to hit.

I'll add a bool that records whether a real original value is already held. The enable path captures only when nothing is held yet, and marks it held. Init marks it held after its capture. OnDisable restores the value and clears the bool, so the next enable captures again. This is simpler than comparing against 4, which would fail if 4 were a real original. It also tracks that the value belongs to this component. Init still captures on every call, and I want to check separately whether its order relative to the enable path can overwrite the saved value. A test should enable the object, call Init, then disable it, and check that the camera threshold matches its pre-open value. It should also cycle enable and disable several times and expect the same result.